This futures user-connection partial for Bitget no longer fits the rest of the class and its shared types. It still refers to members under unclear names that don't say what they do, to a margin-setting enum value the settings no longer use, and to argument names on the REST and exception helpers that have changed. The result is a file that is hard to read and out of step with its sibling partials. I want it brought in line so the leverage-refresh loop, open-order loading and account loading read clearly and build against the current helpers, with no change in behaviour.

Right now the leverage loop copies the keys of a dictionary with an unclear name, KS1lpOslshK, then awaits an equally unclear account loader for each symbol. It picks the cross leverage when Owner.Settings.MarginMode is AccountMarginSetting.Crossed, and otherwise the minimum of the two isolated sides, defaulting each to -1. Open orders are loaded for USDT and USDC futures through another unclear method, gnylV845wd4. The account request passes named arguments privateRequestTimeout, cancellationToken and optionalParams, and the REST catch calls ProcessException with sender: this. The class also declares a primary constructor taking ExchangeAccount owner.

The cause is drift. The other partials of BitgetFutureUserConnection now declare the class without a primary constructor and add their own private state. If one part keeps the primary-constructor form, the declarations no longer agree. Probably the explicit constructor that passes owner and SymbolType.Future to BitgetBaseUserConnection now lives in another part, so I still need to check that before I drop the parameter list here. The names this file uses have also been settled elsewhere. The target-symbol dictionary is _leveragesUpdateTargetSymbols, the per-symbol account call is GetAccount, and the open-order loader is LoadOpenOrders. A sibling partial calls LoadOpenOrders(cancellationTokenSource) with a single argument, so there is probably an overload next to the per-product one I call here. I have to confirm both exist.

For the margin switch, the setting's type appears to be MarginMode, so the cross branch becomes MarginMode.Cross. The default branch still covers isolated mode, and the -1 sentinel still falls out of Math.Min when a side is missing. I'm not going to rework that logic. This is only about matching the current types.

The rest are small signature adjustments, and I prefer them over wrappers or shims. ProgramCore.BusService.SendMessage is assigned to a discard today. I'll drop the discard because the return value probably isn't meaningful any more, though I should check whether it still returns a Task before relying on that. The REST call's optional parameter is now called query rather than optionalParams, so I'll pass the timeout and the linked token by position and name only query. ProcessException takes the sender by position. The log message uses nameof(LoadAccount), which only compiles if a member with that name is reachable. I'll write the literal "LoadAccount" so the text in the log stays exactly as it is, without depending on that name.

Edge cases are mostly about keeping behaviour. The snapshot of keys must still be taken with the collection expression, so that changes to the dictionary during the awaits don't break iteration. The leverage message must still carry the exchange value rather than the clamped one, keyed by symbol.GetHashCode(). The disposed-RestService path still returns null after logging. The 45000 timeout has to land in the same parameter slot, so I'll check the order of the RestService method's parameters: a positional mix-up there would compile but send the token or timeout to the wrong place.

Beyond this file, the sibling partials have their own renames: the BitgetSymbolType members become USDT_FUTURES and USDC_FUTURES, the position sides change, and RiskLimitBySymbol is used. All parts need to build together. Tests should pin down three things. Cross versus isolated selection should give accounts.Leverage in cross mode and the minimum, with -1 for a missing side, in isolated mode. Open orders should be requested for both USDT and USDC futures. A disposed RestService should log the "LoadAccount" text and return null.